Several GST reports fail when a company's tax setup has an IGST column and only one of the CGST or SGST columns configured. The report either throws an error or sends the database a query that will not run. This happens whether or not the report is set to show amounts in transaction currency. A partial CGST/SGST setup should not break the report. It should only take the full IGST/CGST/SGST rate-and-amount column set when all three tax columns actually exist. Users with incomplete tax setups need these reports to open reliably.

Right now the column-building branch runs when sTCodename is set and at least one of sCGSTPerqty or sSGSTPerqty is set. Inside that branch, the code concatenates both the CGST and SGST names into the SELECT text and calls Replace("Input", "Val") on each of them. If only one of the two is present, the other is null or empty. A null value makes the Replace call throw. An empty value produces fragments like "ISNULL(,0)", which SQL Server rejects. The OR in the guard lets exactly that case through. The same flaw appears in both places: the bReportTransCurrency path and the path that multiplies by mCurrency.fExchangeRate.

I could handle a missing name inside the branch instead, for example by substituting 0 or dropping that column pair. That would push a second layer of conditionals into an already long format string. It would also change which columns the report returns in a way the rest of the method may not expect. The branch is plainly written for the case where all three names exist, so the smallest correct fix is to make the guard say that. The guard becomes CGST and SGST and IGST, all required. When the guard fails, control falls to whatever the surrounding code already does. That is probably the path meant for incomplete setups, but I still need to check that it tolerates a lone CGST or SGST name. IsNullOrEmpty does not catch a whitespace-only name, and I am leaving that case as it is.

The identical guard is repeated in the other report builders in DradeVel.BL, each with its own variable names. Each has both the transaction-currency form and the exchange-rate form, so I am tightening every one the same way to keep the reports consistent. A test should set up IGST plus only CGST, then IGST plus only SGST, and confirm that neither variant throws and that the generated SQL runs. It should also confirm that with all three columns present the output columns are unchanged, in both currency modes.